In the survey panel, and in the similar scrolling panels for shared entries and problem reports, the content jumps or overlaps when the panel is laid out again while scrolled down, for example after a resize. The layout should stay correct at any scroll position, so scrolled panels keep displaying their content properly.

The layout method starts placing children at `Inset` and walks `y` downward with each `SetBounds`. It then sets `AutoScrollMinSize` from the final `y`. In a scrolled panel, child bounds are display coordinates, and they already include `AutoScrollPosition` (which is zero or negative). So when the layout runs while the panel is scrolled, every child is placed as if the scroll were at the top. The content then shifts out of sync with the scrollbar. The fix is to start `y` at `Inset + AutoScrollPosition.Y` and subtract that offset again when computing `AutoScrollMinSize`, since the minimum size must be the true content height.

I could instead reset the scroll to the top before laying out, but that throws away the user's position. The same pattern exists in the shared-entries and problem-report panels, so I'll change them the same way. In the problem-report panel, the comment-height computation that uses `top` also needs the unscrolled value. A test should scroll partway, trigger a relayout, and check that the child positions and the scroll range stay unchanged.